In HttpBot, the branches that build request parameters for MtGetKey, MtSetHighestScore and MtGetFriendScore each declare a throwaway local only to copy it into param. This is noise that makes the dispatch harder to read. Tidy these branches so they read like a plain assignment, with behaviour unchanged.

Today each of the three branches creates a PMtGetKey, PMtSetHighestScore or PMtGetFriendScore in a local named pa, then sets param to it. Nothing else touches pa before param is checked against null, so the local adds nothing. I'll assign the new object straight to param. That drops the redundant variable and makes these branches a single statement each. The objects are built with default constructors and no fields are set between creation and assignment, so the result is identical.

I considered going further and folding the whole type-to-parameter chain into a switch or a lookup table. Earlier branches in the same chain probably do more than just construct an object, though, and I have not read them all, so I'm keeping this to the three trivial cases. The param null check and everything after it stay as they are. No test should see a difference. Behaviour for these request types should be unchanged: param is non-null and has the right concrete type.